In AreaEngine, the private field that stores the camera offset set by the shift-view script command is misspelled as "myViewSift". It should be spelled "shift", to match the command and what the field means. The typo makes the field hard to find when searching for view-shift logic and reads like a different concept. Behaviour should stay exactly the same.

The field myViewSift starts as Point.Zero. cmdShiftView writes its X and Y from the first two script parameters through AsInt32. During the screen-position calculation, after the optional centering on myViewCenter, scrPos.Offset applies it to the visible rectangle. Nothing else about it is wrong. The name is simply a typo for "shift", which the command name cmdShiftView already uses. I'll rename it to myViewShift everywhere it appears: the declaration, the Offset call, and the two assignments in cmdShiftView.

The field is private, so the rename stays inside this class. I should still search the whole project for "myViewSift" in case reflection, serialization or a debug view refers to it by string. That is probably not so, but it's worth checking before I call the rename purely cosmetic. The initial value and the order of operations stay as they are. Offset still runs after centering and before the cell-alignment adjustments on scrPos_with_cood. A test only needs to confirm that a shift-view call still moves the rendered area by the given offset, and that the default zero shift leaves the view unchanged.